Many values that mean "100" (a skill's maximum, the percent base for hobby effects, full stock, default setting percentages, random draws out of a hundred) are written as `CourseXp`. That ties them to a course's XP reward. If anyone retunes course XP, skill caps, effect percentages, stock costs, settings defaults and pet odds would all shift too. These meanings should be independent, so that tuning one value cannot change the others.

In the hobby debug handler, case 1 steps each skill: when `SkillOf(h, s) >= CourseXp` it wraps to 0, otherwise it adds `CourierFeePercent`. Case 2 sets every skill to `CourseXp`. The effects summary divides every hobby bonus but lockpicking by `CourseXp` to turn a 0–100 skill into a share of its maximum bonus. None of these has anything to do with course XP. They mean "full skill" or "percent". The constant works today only because it happens to hold the same number. The same pattern runs through the rest of the plugin: `StockCost`, `OrderAmount` and `OrderCost` treat it as a full stockroom. The `CreditPercent`, `StrayAmount` and `PetSoundVolume` settings and the `OfficePrice` bounds use it as a default or limit. It is also the roll range in the pet and collar draws, the kidnap reward step and a fish price.

I'm writing a plain 100 in those spots rather than adding a second named constant. The meaning is already plain from context, and the code around it already writes 100 directly, for example in `100 * 100 / 300`. The behaviour must stay exactly the same at the current values. `CourierFeePercent`, `LeashPrice` and others are also used as generic step sizes here, and they probably deserve the same look later. A test should pin down that the skill cycle still wraps at 100, that set-all gives 100, that the effects text is unchanged for a known hobby state, and that stock cost and order amount give the same numbers as before.